Several places in the audio detector code carry explicit casts to double on values that are already doubles, or that C# promotes to double anyway. They add noise and make the sample scaling and averaging arithmetic harder to read. Remove the redundant casts so the code reads cleanly, without changing any computed value.

In the sample loop, sampleLeft and sampleRight are shorts, divided by the literal 32768.00. Because that literal is a double, the short is promoted to double anyway, so the explicit cast does nothing. In Middle, sum is a ref double, so casting it before dividing by the int count is redundant. In the count expression, MiddleAmpWeight is multiplied by 25.0, so it is promoted to double without the cast, probably because it is a numeric field; I'll check its declared type to be sure. In the filter setup in the other file, Math.Sqrt already returns double, so the casts on At and beta go too.

I'm not changing anything else, including the float literals such as 1.0f in ap1 and am1, because that would mix an unrelated change into this cleanup. The only risk is a changed result. A test should check that the scaled samples, the Middle averages and the filter coefficients come out bit-identical for fixed inputs before and after the cleanup. Test inputs should include edge samples such as -32768 and 32767.